Compacting a database currently writes the temporary copy with a fixed Jet 4.0 provider and a literal placeholder password. The copy then replaces the original, so afterwards the normal connection no longer opens it. Compaction should keep the database openable exactly as it was before.

The compact step calls JRO's CompactDatabase with our real _strConnectionString as the source. The destination string is hardcoded: Microsoft.Jet.OLEDB.4.0, Data Source set to strTmpDB, and a "YOUR_DB_PASSWORD" placeholder. The surrounding code then deletes the original and puts the temp file in its place. That means the compacted database carries the placeholder password, and the provider may also differ from the source's. When Connect later opens it with the configured connection string, the open probably fails. The destination should mirror the source. I considered building a new string from pieces, but I don't have the provider and password as separate values here. So I derive the destination from _strConnectionString by swapping only its Data Source segment for strTmpDB.

The weak point is that the swap needs an exact match on "Data Source=" + strSrcDB + ";". A different spacing or case, a quoted path, or a missing trailing semicolon would leave the string unchanged. Then the destination would equal the source, and the compact would likely fail. I should check how _strConnectionString is built to confirm it always has that exact form. A test should compact a password-protected database and then reopen it through Connect with the original connection string.